After the action queue is cleared, continuations from tasks queued before the clear can still run. They then dequeue and complete entries that belong to work enqueued after the clear, giving newer callers the wrong result too early. A clear should fully detach earlier in-flight tasks.

Each queued task gets a TaskCompletionSource pushed onto _queue. Its continuation on the dispatcher takes the lock, checks _queue.Any(), and dequeues the head to set its result. The clear path calls _queue.Clear() and resets _allTask. Because the same queue object lives on, a continuation from before the clear still sees a non-empty queue once new work arrives. It then completes the oldest pending source with a stale result. It can also probably trigger the empty-queue handling at the wrong moment.

I'll have the clear swap in a fresh Queue instance instead of clearing the old one. Each enqueue captures the current queue in a local, and the continuation acts only if that captured queue is still the live _queue. Reference identity works as a generation marker here, so I need no extra counter field. Tasks from before the clear then do nothing when they finish. A test should clear while a task is pending, enqueue new work, let the old task finish, and check that the new completion source is still unset until its own task ends.